The advert HTML control changes its own state from the browser's load events. Those events arrive on the browser's own thread, not the UI thread. The control should only ever change on the UI thread and should end up with a transparent background once loading finishes. Tests should catch it if this regresses.

The control's FrameLoadEnd handler sets the browser's Visible and the control's BackColor directly. FrameLoadStart sets Visible the same way. Both events fire on the browser's own thread, so these WinForms changes happen off the UI thread. In the control I'll wrap both handlers in InvokeOnUiThreadIfRequired. I'm not using a blocking Invoke here because the script continuation already goes through Invoke for the resize. Inside that continuation, reading task.Result moves into the try, so a failed script reaches the catch. The size parse moves to double.Parse with the invariant culture, since computed sizes can have decimals.

In the test helper Play, I'll hook BackColorChanged on the UI thread and record whether InvokeRequired was ever true when it fired. After check runs, the helper asserts that BackColor is Color.Transparent and that no change came off the UI thread. This pins down both the final state and which thread made the change. For every test that goes through Play, it relies on at least one frame load finishing before check returns.